When adding an activity log entry fails, the repository logs the error and returns null, but the failed entity stays tracked by the context. A later SaveChangesAsync on the same context then tries to insert it again. Failed adds should leave nothing pending.

In ActivityLogRepository the add method calls _context.ActivityLogs.Add(log) and then SaveChangesAsync inside a try. On an exception it logs the EventType and returns null. Add marks the entity as Added, and nothing in the catch undoes that. The existing comment already notes the entity stays attached. Because the context is probably scoped and shared with other repositories in the same request, the next unrelated save would retry the failed insert and likely fail again for the same reason.

I'll set _context.Entry(log).State to EntityState.Detached in the catch. This drops only the failed entity and leaves other pending work on the shared context alone, which clearing the whole ChangeTracker would not. The swallow-and-return-null contract stays as it is. I'll replace the stale comment. The other repositories' AddAsync methods, and the WhatsApp bulk insert for every row, need the same treatment. A test should force a save failure, then confirm the entry is detached and a second save does not attempt the insert.